The test host can only run a scrape through the full setup path, which opens the browser, sets fast mode and checks the "Leads" list. A test that reruns on an already prepared host, or waits for a run to finish and read its leads, has no way to do that. Tests checking insert, ignore and update counts across reruns need both.

Right now the run method in the test host does everything in one go: Browser(), Fast(detail), CheckList("Leads"), then it sets the LimitResults text box and clicks BtnProses. The last two steps are what actually start a run, but they are tied to the setup. New list tests need to point the browser back at the category page and start again without redoing setup and without ticking "Leads" again. So I split those two lines into a public Start(limit) and have the existing method call it. The current behaviour stays the same.

Tests also need to wait for a run to end. I add Leads(int leads). It uses the existing WaitFor until Session.IsProcessing is false and the Result AxScrape holds exactly that many Datas entries, then returns them as an array read on the UI thread. Checking both conditions matters. Right after a click, processing may not have started yet, so a stale count could satisfy the wait too early. A test should rerun and assert the counts of JmlInsert, JmlUpdate and JmlIgnored.